The generated test model in AlraBex.Mvc.Test.Models.Generated still imports the Vortal.CommonLibrary namespaces. The shared library now lives under Fenlalio.CommonLibrary, so the file no longer resolves its types. It needs to point at the new namespaces so the project builds again.

This file imports eight Vortal.CommonLibrary namespaces: MvcLib.ObjectTypes, MvcLib.TreeModel and its ValueNodes, MvcLib.Models, Common.Logging, Common, MvcLib, and MvcLib.Common. The common library has been renamed to Fenlalio.CommonLibrary, and the other generated models and controllers are moving to the new prefix as well. The namespace segments after the prefix stay the same, so the fix is to swap the prefix on each import and keep the order and set of imports as they are. I am not adding a global alias or a shim namespace, because that would hide the rename instead of finishing it.

The import of NextWay.CommonBusiness.Mvc.Common is a different case. Some sibling files move NextWay.ReferenceData to Fenlalio, but I don't know whether CommonBusiness moved too, so I'm leaving it alone and still need to check it. Since these files are generated, the generator templates probably also need the new prefix, or the next run will bring Vortal back. The check that matters is a clean build with no Vortal references left.